The AISC 360-05 equation classes for prying action, combined prying coefficients and block shear build their displayed text by looking up display names in EquationNomenclatureAISC360. Right now every lookup goes through the single Member grouping, even for entries that are really equation symbols, such as the combined prying-action coefficient or the hole-layout count n. The nomenclature is being reorganised so symbols are kept apart from other entries. Every equation should refer to each entry under its proper grouping, and the rendered equation text should stay exactly as it is today.

In this file each equation's display text is built from a fixed list of placeholder tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"). After those come the display names from EquationNomenclatureAISC360.DisplayName, interleaved with the formatted values: TimesFactor, Result and HasEqualTributaryLengthsForExtAndInt. All of those names are reached today through EquationNomenclatureAISC360.Member. That holds for entries like AnAISC360_2005_Eq9_4_6_ConditionEqualTributaryLengths, An_9_4_6_CombinedPryingActionCoeff and LeftHolesOnEndsRightHolesInMiddle_n.

The nomenclature is being split, probably because one flat Member grouping mixes notation symbols with other kinds of entries. Once the symbol-like entries move into their own grouping, the Member.X references in this file no longer resolve for them. So this file needs updating along with the sibling equation files for Eq9_4_2, Eq9_4_8, Eq9_4_10 and J4_3 block shear.

My plan is a straight re-qualification. I point AnAISC360_2005_Eq9_4_6_ConditionEqualTributaryLengths, An_9_4_6_CombinedPryingActionCoeff and LeftHolesOnEndsRightHolesInMiddle_n at EquationNomenclatureAISC360.Symbol. I leave QForAdjacentPryingActionCoeffsAreDifferent_Ext and QForAdjacentPryingActionCoeffsAreDifferent_Int on Member, since they stay in that grouping. I could keep aliases under Member so callers need not change, but that would keep the ambiguity the split is meant to remove. Fixing the references at each call site keeps one spelling per entry. Argument order, page references ("" here) and EQuationPriority.High stay the same in every branch.

The thing to watch is that one equation can mix the two groupings. Several branches pass a Symbol entry and Member entries in the same argument array. DisplayName must therefore accept both kinds, probably through an overload or a shared base type. I still need to check that it does, and that it returns the same string as before for each moved entry. If any entry's display text changed during the move, the rendered equations would change quietly. Each branch of the if/else structure has its own copy of the lookup, so I must update every one. The compiler will flag any I miss, as long as the old names are really gone from Member.

Other places will need the same edit. The lambda, t, tc, DeltaPrying and L_ev/spa_V/L_h entries used in the sibling equation files follow the same pattern. Other consumers of these nomenclature entries in the project probably need the same re-qualification, which a search over Member usages should find. A full build will confirm nothing still refers to a moved name.

A test should render each branch of this equation, for equal and unequal tributary lengths and each coefficient case. It should check that the output string is identical to what the previous naming produced, including the symbol names inserted for the combined coefficient and n. A small check that DisplayName gives the expected text for each moved Symbol entry would catch any mapping mistakes in the split itself.